Two things go wrong when a building finishes an upgrade. In any non-English language, choosing the "upgrade complete" context button does not harvest, because the check relies on translated text. After the upgrade the building also keeps its old maximum HP instead of the new level's.

Right now the context-button handler compares button.m_ID against the localized phrase for "UpgradeCompleteContextLabel". The comment next to it admits this differs from the key used elsewhere. Any language whose translation differs from the id will never match, so Harvest() never fires. I'll compare against the key "UpgradeCompleteContextLabel" itself, which keeps the check independent of language. I still need to check that the button really is created with that key as its m_ID. The language mapping in PlayerProfile is being corrected too, so the right non-English dictionaries now get used and would expose this.

When the build finishes, the code assigns m_Level directly and skips SetLevel, so the new level's maximum HP never applies. Calling SetLevel(m_BuildTargetLevel) fixes that. The call stays before TechTree.OnBuildingSetLevel and before the workers are freed, keeping the existing order. I should check that SetLevel has no side effects that clash with being called mid-completion, such as asset reloads. m_AssetsInvalid is already set there. Tests should pin down that a finished upgrade raises max HP, and that the completion button harvests under a non-English language.